Clean up small inefficiencies in the speech manager. The debrief dialogue lookup allocates a throwaway list before it is overwritten. The typewriter loop keeps a counter that is incremented but never read. Behaviour must stay identical, with less noise and allocation.

In DebriefSpeakAndWait, `quotes` is first set to a new empty List<string>. It is then reassigned right away to the result of csvMgr.GetDialog, so that first allocation is pure garbage. I'll declare and assign it from GetDialog in one statement. The later `quotes.Count` check relies on GetDialog never returning null. That was already the case before, since the empty list never survived, so nothing changes there.

In the text-writing loop, `cnt` is declared, incremented each iteration and never read. `_lastQuoteLength` is the counter that matters, so I'm deleting `cnt` and keeping the loop condition, the sound call and the early-exit comment as they are. This is part of a wider pass removing redundant copies elsewhere, such as the list copy in UtilAI.FilterSealedLanes. No new test is needed. Existing dialogue and debrief behaviour should simply stay the same.